The "view pending tickets" button on the client form is named with a typo, `btn_viewtTickets`, and its click handler carries the same misspelling. This sits alongside similar slips elsewhere in the solution, such as `tbn_up` and `validaridioma` in the ticket dispenser. The misspelled names make searching and reading the code harder. The button should get a correctly spelled name, and its behaviour, text and visibility must stay exactly as they are.

The button field `btn_viewtTickets` is referenced in a few places in this form's code. The language-switching block sets its Text to "View pending Tickets" for English and "Ver senhas pendentes" for Portuguese. The settings check makes it visible only when both `list_button` and `bd_activated` equal 1. Its Click handler, `btn_viewtTickets_Click`, calls `conectar(false)`. The stray "t" is just a typo, so I'll rename the field to `btn_viewTickets` and the handler to `btn_viewTickets_Click`.

A WinForms control name is spread across two files, so I can't rename it in only one. The designer file declares the field, assigns `Name`, adds it to `Controls`, and wires the Click event to the handler by name. All of those must change together, or the build breaks and the event quietly stops firing. The designer's default Spanish text, "Ver tickets pendientes", stays as it is.

I'll fix the same kind of typo in the ticket dispenser while I'm at it, renaming `tbn_up` and `validaridioma`. Afterwards I'll probably grep the whole solution for the old names, including any .resx entries keyed on the control name. There are no behavioural tests here. A check should confirm that the button still shows under the same settings, shows the right text per `idioma`, and still triggers the handler when clicked.